The copy button lets someone copy a selected simulation, or a system, even when it belongs to a calculation tool the account has not opened. Opening such an item is not allowed, so copying should not be allowed either. Copying should follow the same rule as opening.

Right now the copy handler only checks that `SimulatieTabel.SelectedItem` is not null. It then casts the selection to `Simulatie` and copies it, regardless of which `Rekentool` it belongs to. `SimulatieOpenen` limits itself to simulations of a tool the account opened, but copying has no such limit. That mismatch is the gap. I'll add `Rekentool.Open` of the selected simulation to the same condition. A selection from a tool that is not open then takes the same path as having no selection, and the copy body stays untouched. The system copy handler, which works on `SysteemTabel` items also typed as `Simulatie`, needs the identical guard.

The condition casts with `as` before the body does. A selected item that is not a `Simulatie`, or one whose `Rekentool` is null, would probably throw, so that is worth a look. A test should check two things: a simulation, or system, from a tool that is not open produces no copy, and one from an open tool still copies.